Code that logs users in or routes them after login refers to many `LoginTarget` names the enum lacks, probably including ADMIN, AdminMimevo, General, None and alternate spellings like Chat, MIMEVO and MimevoDriverPortal, so it probably fails to compile. Every referenced target should resolve without changing the meaning of existing ones.

`LoginTarget` currently ends with Mimevo, MimevoDriver, Pop and Chat2Team, with PriteDexDriver and SpeedwayDriver declared earlier. The calling code probably expects many more targets plus several alternate names for ones that already exist. I will append the genuinely new targets after Chat2Team so every existing member keeps its implicit integer value. That matters if these values are stored or serialized as numbers. The alternate spellings (Chat, MIMEVO, MimevoDriverPortal, PriteDexDriverPortal, SpeedwayDriverPortal) become aliases that share the value of their existing member. Adding them as distinct members would split one target into two values that comparisons treat as different. Other enums such as `PassFail`, `PriteDexRole` and `PostGenericFormAction` are getting the same treatment.

Aliases bring some edge cases. ToString on an aliased value may return either name. Enum.GetValues yields repeated values. A switch with cases for both Chat and Chat2Team will not compile, so switches over this enum still need a look. A test should pin that existing members keep their numeric values, that each alias equals its target, and that parsing an alias name returns that target.